The correspondence form's designer code still sets the customer search control ("Kunde") with the names Orientation.Vertical and Search.Full. These need to match the names the OKMaskSearch enums now use, so the form builds and opens in the designer. The control should keep its vertical layout and full search.

The designer code for the Kunde control sets OrientationMode to OKMaskSearch.Orientation.Vertical and SearchMode to OKMaskSearch.Search.Full. The surrounding correspondence code is being moved to new enum member names, such as KorrespondenzTyp.None in place of KeinTyp and Einzel. The OKMaskSearch enums probably went through the same renaming, so these two references no longer resolve. The matching members appear to be Orientation.vertical (lower-case) and Search.All. I edit the generated InitializeComponent lines directly rather than reopen the form in the designer, which could rewrite unrelated properties. ShowMode stays at Mode.Full, and the other property assignments stay as they are.

One point needs checking. I have to confirm in the OKMaskSearch definition that Search.All really is the old Full behaviour and not a different option. It is also worth searching for other forms that still use Vertical or Search.Full. A test should show that the project builds, that the form opens in the designer without errors, and that the Kunde control lays out vertically and searches across every field.